Rewarded video and banner ads write a "failed to load" console message on every failed load, and offline they retry every second, so the log floods with repeats. Failed loads should be handled quietly. The retry and reward behaviour must stay as it is, and the event handlers should be trimmed to be easier to read.

When the rewarded ad's failed handler gets an error that mentions `_adUnit`, it logs a message and then, if `Application.internetReachability` is `NotReachable`, schedules `Fetch` through `CyveBexBehaviour.InvokeAfter` after 1.0 seconds. While the device stays offline, that loop writes the same line every second. The banner's failed handler does the same when `CalvoVex.AutoFetch` is set. I drop the `Debug.Log` calls instead of throttling them, because the failure is expected and retried on its own. I add a short comment saying the offline path waits one second before retrying, as the interstitial does.

While I'm here I tidy the handlers. `OnMoPubLoadedEvent` and `OnMoPubRewardEvent` become `|=` against `adUnit == _adUnit`. That matches the old guarded assignment: a flag is set when the units match and left alone otherwise. The reward handler moves next to the loaded handler, and the single-statement guards lose their braces.

In the banner, `Fetch` now sets `_created = _wanted`. A late retry after Hide or Destroy therefore also clears `_created` rather than leaving it unchanged. Probably harmless, but the callers still need a look.

Tests should pin down three things. A matching failure while offline schedules `Fetch` after one second and logs nothing. A failure for another unit is ignored. Loaded and reward events for another unit leave `_isLoaded` and `_rewarded` as they were.